Several start-up and restart behaviours are wrong or missing. When Init rejects a config, such as one with no Game Id, Controller.IsInitialized still reports true. If a launch runs past its time limit and the game then calls Controller.CleanUp and Init again, the earlier launch can still be loading and can answer the new Init's ready callback. Games also cannot set a new profile's new-user flag and install version from the config, which they need for migrations and testing; this should be possible through AppConfig.UserDataOverride. Each of these needs a test.

Today Init sets _initialized before it validates the config, and a comment says this is on purpose, so a rejected config still reports as initialized. I will set the flag only after validation passes, just before InitServices and InitStorage. In the config-rejection test, right after the "Please provide Game Id in Config" check, I will assert that Controller.IsInitialized is false.

The stale answer after CleanUp comes from StopAllTasks, whose summary says coroutines started through Coroutines keep running. So the earlier launch's storage load outlives CleanUp and can still reach the next Init's callback. I could tag each launch with a generation and have late results check it. Destroying the coroutine host in StopAllTasks and setting it to null is simpler, because the next task makes a new host and all the earlier session's coroutines stop with the old one. Object.Destroy is probably deferred to the end of the frame, so I need to check that nothing from the old launch runs in between. The smart-object side has a related issue: the earlier session's profile must stop saving, and the once-a-second save check that ElrolixTimer.Init dropped has to be subscribed again.

For the override, UpdateInfo will read UserDataOverride from Controller.Config when it is an AppConfig. IsNewUser falls back to lastSession == 0. InstallVersion falls back to Application.version and is still set only when FirstLoginTime is 0, so the override applies only to a new profile. A test sets IsNewUser to false and InstallVersion to "0.9.1" and checks both on LiveOps.Profile.GeneralInfo.

The CleanUp test needs a launch that really exceeds its limit. I will add a small MonoBehaviour whose Update sleeps 100 ms each frame and set LaunchTimeLimit to 1, then assert that the first ready result is a failure. After that I destroy the slow object, call CleanUp, point persistentDataPath at a fresh temp directory, and call Init again with its own callback. The test runs the engine until that callback fires and asserts that it succeeded, showing the earlier load did not answer it.